On the input page, when the overhead has a second condenser ("Partial, with 2nd condenser"), changing the degree-of-subcooling units on the first condenser's tab also appears to alter, or fail to keep apart, the second condenser's subcooling units. Each condenser's units combo should affect only its own condenser, so that the entered values keep their meaning.

The test switches the condenser type to "Partial, with 2nd condenser" and checks that tpgCondenser2 becomes enabled, but it never checks what the subcooling units combos write to the model. My guess is that the handler for cmbDegreeSubcoolingUOM, or a shared handler behind it, is tied to the wrong object or to both condensers. Then picking "delta F" on the first tab sets the units on b.Condenser2(1).Subcooling as well, or sets them only there. I need to look at the page's combo handlers to find the real cause. The fix I want is for each combo to write only to its own condenser's Subcooling.Units. I would rather do that than sync the two, because the two condensers are independent units.

The test should pick "delta F" on cmbDegreeSubcoolingUOM. It then asserts that b.Condenser.Subcooling.Units reads "delta F" and that b.Condenser2(1).Subcooling.Units still reads "delta K", which is probably its default. It makes these checks before switching to tpgCondenser2, so the other tab's combo has not yet been touched.